Across the view models, local variables carry generic names such as dictionary, list and obj. In Initialise the navigation parameter bag is called dictionary, which says nothing about its role, and the same pattern recurs in neighbouring view models and data helpers. The wanted outcome is clearer names that say what each local holds, such as the incoming navigation parameters, a list of documents, or a directory path. This makes the code easier to read and review. Behaviour must stay exactly the same.

Initialise takes an object and casts it with as to Dictionary<string, object>. When the cast fails it leaves every field alone. For the two id keys it uses ContainsKey with a conditional, so a missing key resets _vettingTitleId or _companyId to null and a non-string value throws on the direct cast. RefreshList is read with as Action<string>. IsForEditDocument is unboxed with a cast to bool, so a missing key keeps the old flag and a wrong type throws. GetFileEntityExtensionDetails is read with as List<CloudEntityExtensionDetail>. The only problem is the local name dictionary, which names a type, not a purpose.

I'm renaming the local to parameters, since it is the parameter bag passed into Initialise. That is the same name I'm using for the matching locals in the sibling documents view model and the HazOcc export view model, so the pattern reads the same everywhere. I considered a broader cleanup, such as switching to TryGetValue or unifying the cast styles, but that would change behaviour. Missing keys currently reset some fields to null and leave others untouched, and swapping a direct cast for as would hide exceptions that callers may rely on. So this is a pure rename.

Other files get the same treatment. A list of documents becomes documents, a list of deleted records becomes deletedRecords, a directory chain becomes path with parentDirectory for each step, and a dictionary built for the finance batch dialog becomes batchParameters. The key strings must not change, because callers build these dictionaries by key. No new test is needed. Existing tests should pass unchanged.